User passwords are stored exactly as they are given. Creating or updating a user writes the plain text into the users table, where anyone who can read the table can read it. Stored passwords should instead be kept as a salted, one-way derived value, so the password itself never appears in the column. Login must keep working for new users and for rows already in the database that still hold the plain password, so nobody is locked out. Code and tests that read the raw password back must check it through authentication instead.

Right now LsssUser passes the password straight into the Password property, both in the constructor and in Update, and Authenticate is a plain string.Equals against that property. Because every write goes through those two places and every check goes through Authenticate, I can make the whole change inside the model rather than in the service or context layers. Callers like CreateUserAsync and AuthenticateAsync probably need no changes, though I still want to confirm they don't compare Password themselves.

I derive the stored value with Rfc2898DeriveBytes.Pbkdf2, using SHA256, a 16-byte random salt from RandomNumberGenerator and a fixed iteration count and output size. I store it as a prefixed string: the salt and the hash, each in base64, separated by '$'. Base64 never contains '$', so splitting on it reliably yields the prefix, the salt and the hash. The prefix is how Authenticate tells a hashed row from a legacy one. If the stored value is null or lacks the prefix, it falls back to the old equality check, so existing rows still log in without a migration. Otherwise it re-derives the hash from the given password and compares with CryptographicOperations.FixedTimeEquals. A null input password returns false before any derivation. In Update, a null password stays null rather than being passed to the hash.

Setting Password directly through the property initializer bypasses hashing. That is useful in tests for planting a legacy row. Tests should check that the stored value for a new user does not contain the password, that the right and wrong passwords give the expected result for both hashed and legacy users, and that after Update the new password authenticates. The service test that read Password back after an update has to check with Authenticate("changed") instead.